Three picker dialogs let the card-entry screen choose a product model, a colour and a frame size. They are the same window copied three times. Each has a list box, a 确定 button and a 退出 button, the same layout, ivory background and double-click behaviour. The only differences are the column shown, the window title and which static field of frmCardQuery receives the chosen name. Any fix or look change has to be made three times, and the copies can drift apart. I want one picker shared by all three, while each still shows its own title, column and result exactly as today.

Right now frmCardInputColor is a complete Form of its own. It has its own InitializeComponent that builds lstColor, btnOK and btnExit, with the same sizes, positions, flat style, CancelButton/AcceptButton wiring and centre-screen start as the product and type pickers. It sets DisplayMember to "ColorName" and binds the DataTable. btnOK_Click writes lstColor.Text into frmCardQuery.colorName and closes, but only when SelectedIndex is not -1. frmCardInputType is the same with "TypeName" and typeName, and frmCardInputProduct the same with "ProductName" and productName. The duplication is the whole problem.

My plan is to keep frmCardInputProduct as the one real window and have the colour and type pickers derive from it. I could add a fresh abstract base class instead, but that is another form for the designer to carry, and the product picker already is the general case. So I rename its list to lstName. I add a protected constructor that takes the table, the display column and the title text. I make the selected name go through a protected virtual SetName, which by default writes productName. The public constructor chains to it with "ProductName" and "选择产品型号". Because the title now comes from the constructor, the Text assignment leaves InitializeComponent. Each subclass shrinks to a constructor that passes its column and title, plus an override of SetName that sets colorName or typeName. The System and System.Windows.Forms usings go from the subclass files.

Behaviour at the edges has to stay the same. With nothing selected, 确定 still does nothing and the static field stays empty. 退出 still closes through DialogResult.Cancel. Double-clicking the list still goes through btnOK_Click and so through the virtual SetName. Calling the virtual from the click handler rather than from the constructor is fine, since the object is fully built by then. One side effect is that the derived forms inherit Name = "frmCardInputProduct" from InitializeComponent. Code that looks up a form by its Name would probably need a look, though I don't expect any.

The tests in the card-input suite pick a value by looking up each dialog's list by field name: lstProduct, lstColor, lstType. Those fields no longer exist on the subclasses, since the private list lives on the base. So the Pick helper should find the single ListBox among the form's controls and drop its name argument. The test then still calls btnOK_Click by reflection. It needs to check that the helper can reach that private method through the derived type, or the lookup must walk to the base class.

Tests should pin down that picking the first entry in each of the three dialogs still fills txtProductName, txtColorName and txtTypeName with the expected values ("TDR-8/银灰/22寸"). They should check that cancelling the product picker leaves the field empty, and that a full card still saves without "失败". Checking each dialog's title would also guard the constructor wiring.